In the organ admin pages, the redirects after alerts do not happen in modern browsers. A user whose login has expired, or whose profile is incomplete, sees the alert and is then left on the page instead of being sent to the login page or to about.aspx. The redirect should work in every browser.

In Page_Load of the news manager page, a missing Session["LoginCfjgUser"] writes a script that shows an alert and then calls window.location.href('../../reg.aspx'). An incomplete profile writes a similar script that calls window.location.href('about.aspx'). Calling href as a function is old IE behaviour. Elsewhere href is a string, so the call throws a TypeError after the alert closes, and the user never leaves the page. The fix is to assign the URL to window.location.href. I could switch to location.replace, which would drop the page from history. But assigning href keeps the current back-button behaviour and is the smallest edit, so I use that.

The same broken call appears in many sibling pages: admin, password, top, ConsultManage, Logo, popManager, renManager, message, updatemessage, UpdateNews, product and addImg. It also appears in success alerts, not only login checks, so I fix it in all of them. To test, load each page with no session and check that the browser lands on reg.aspx. Then log in with a user whose record lookup comes back empty and check that it lands on about.aspx.